The conversion display that summarises a Word or PowerPoint result no longer builds. It still uses the old names for conversion failures, imposition failures, preflight status, font repair dispositions and issues, font resolution issues and subset status. These categories now live in one shared set that every part uses, and the command-line report has already moved to it. The display should use the shared categories too. Every user-facing message and status column should still appear for the same situations. A partial font repair caught at preflight should get the same honest "not publication-ready" wording as one caught in repair or final preflight.

The display builds its status columns, headline message and diagnostics by matching on enum members. Those names no longer exist in the shared definitions. For example, it matches on ConversionFailure.PdfAtOutputPath, OfficeStartFailure, ExportFailure and CleanupFailure, on PreflightStatus.Passed and on FontRepairDisposition.Failed. The parts had drifted apart: the command-line report filtered on FontRepairDisposition.Incompatible while this display filtered on Failed. The shared enum file settles one vocabulary for everyone, and the display has to follow it. It should not keep its own names.

Most of the work is a one-to-one rename, but I have to map by meaning, not by spelling. The shared ConversionFailure documents some of its members. InstallationFailure means Word could not be started, so it carries the Word start message. OfficeStartupFailed means PowerPoint could not be started or another conversion holds it, so it carries the PowerPoint message. StageFailure and DestinationFailed are the Word and PowerPoint failures after start: open, export, time-out or cleanup. Together they take over the "Office export or cleanup failed" text. InvalidRequest takes the arm that rewrites "Use --overwrite to replace it." into the GUI wording. In the font layer, UnsupportedFontProgram becomes Unsupported and InstalledFontNotFound becomes Resolution. The resolution issues become ExactFontNotFound, Ambiguous and IdentityUnavailable. Subset detection compares against FontSubsetStatus.Yes.

Two spots are more than a rename. First, the imposition column used to count a PageCountChanged imposition failure as PASS. PageCountChanged is now a ConversionFailure, not an ImpositionFailure. The shared ImpositionFailure instead has PreflightFailure, documented as a font preflight failure on the imposed PDF that the later repair handles. That is the outcome that should not mark imposition itself as failed, so I accept None or PreflightFailure. Second, the shared ConversionFailure has Preflight, described as a partial repair where the diagnostic PDF stays FAIL. It belongs in the same arm as FontRepair and FinalPreflight. Otherwise it would fall to the default message and lose the "not publication-ready" warning.

Edge cases follow the existing logic. Slides layout still shows "Not applicable" for imposition. A missing imposition result still shows "Not run". The final preflight column shows PASS only for PreflightStatus.Pass, so ProcessingError and Fail both read FAIL there. Unknown and No subset status keep the full base font name, and only Yes drops the seven-character tag prefix. I also fold the OS/2 version and fsType line into a single invariant interpolated string. That is only tidying: the output text and the 0x0008-style formatting stay as they are.

Other code probably still uses the old names: any GUI view model, the services that produce these results, and the tests. I still need to check each one, because the compiler will catch missing members but not a member mapped to the wrong meaning. That matters most for the two start-failure members, since their names do not say which application they refer to.

Tests should pin down several things. Each ConversionFailure yields the expected headline: InstallationFailure gives the Word text and OfficeStartupFailed gives the PowerPoint text. StageFailure and DestinationFailed both give the export/cleanup text. Preflight, FontRepair and FinalPreflight with a created PDF give the diagnostic-PDF wording. The imposition column should read PASS for PreflightFailure and FAIL for FontLost or CouldNotComplete. Only Rejected entries should reach the used-glyph diagnostics. An "ABCDEF+Arial" name with Yes status should display as "Arial".